Model classes that carry extension data (the unknown JSON members exposed through AdditionalProperties) treat two instances as unequal whenever both have such data, even when it is identical. Equals falls back to reference comparison of the ExpandoObject, and GetHashCode uses its instance hash. Equality and hashing should instead depend on the content of the extension data, so deserialized copies compare and hash consistently.

In SddcNetworkConfigProfileSpec, Equals compares AdditionalProperties with ==. Because ExpandoObject does not override Equals, that is reference identity, and GetHashCode mixes in the expando's instance hash. In the sibling models the check is either == or .Equals on the expando, and that is still reference identity. The existing comments even say this: two instances with matching extension data are equal only if they share the same expando. I want equality to follow content. The obvious route would be a recursive comparison of the ExpandoObject dictionaries. However, each class already keeps the raw data in _jsonExtensionData, which looks like JToken-based storage, so JToken.DeepEquals and JToken.EqualityComparer.GetHashCode on that field give structural comparison and a matching hash without new helpers.

Edge cases: both sides null should be equal, and I expect DeepEquals to handle that, but it needs a check. The hash is still guarded by reading AdditionalProperties, which may build the expando lazily as a side effect. Those comments stay, and the stale ones about reference identity go. The same edit applies to every model with extension data. A test should deserialize the same JSON with extra members twice and assert that Equals is true and the hash codes match. It should also assert that different extra values make Equals false.